The QuickBooks Online sync code has accumulated clutter that makes it harder to read and review. In this file, a save call captures a result only to test it in an empty block. The tenders journal entry also recomputes the same amount under a numbered name (allotmentAmt1, StartDC1) for its counter line. Similar numbered or throwaway locals appear elsewhere in the project. I want these places tidied so each name says what it holds and no dead checks remain. Generated journal text and save behaviour must stay exactly the same.

Where entitiesToSave is non-empty, the code assigns the return of PersistenceManager.SaveChanges to saveResult. It then tests saveResult.Ok inside an if with an empty body. Nothing reads the result, so the assignment and the empty block are dead. Calling SaveChanges directly keeps the same call under the same Count > 0 guard. Any exception still reaches the existing catch. Adding real handling for a failed save would be a behaviour change, and that belongs in separate work.

In the tenders branch, the first line posts allotmentAmt to TendersAccountId, with direction StartDC taken from the sign of dr.TendersCollected. The counter line to TenderCounterAccountId then computes allotmentAmt1 as Math.Abs(dr.TendersCollected) and picks the opposite direction. Both amounts are formatted with "N2", and the commas and minus signs are stripped, so any sign difference never reaches the string. The two lines only match if allotmentAmt has the same magnitude as dr.TendersCollected. I expect it does, since this is a balancing pair, but I still need to check where allotmentAmt is assigned before reusing it. If it is rounded or split differently, this is not a pure rename. The counter direction keeps its meaning under a descriptive name, CounterStartDC. I am keeping the empty-ItemInfos check on the counter line as it is, even though the first line has always appended by then, so the structure stays the same.

The same naming cleanup fits the related files: dtoSearch1/2/3 can each become dtoSearch inside their own using blocks, res1/res2 can become checkVendor/checkItem, and resultBool can be returned inline. A test should build the tenders ItemInfos string for both a positive and a negative TendersCollected. It should assert that the counter entry carries the opposite Debit/Credit and an identical amount, and that the output matches the current output. A second test should confirm that SaveChanges is still called only when there are entities to save.